The pinEdit editor control stays blank on Mono when it is created at its final size. Navigation only runs in a Resize after Load, and Mono raises no such Resize. The editor should load its page without the window having to be resized.

Today pinEditControl_Resize does the navigation only when m_bLoadDone is set and m_bEditorFound is not. The Load handler sets m_bLoadDone but does not navigate, so the page appears only if a Resize comes after Load. On Mono a control that already has its size gets no further Resize, and the editor never loads. I will call pinEditControl_Resize(this, EventArgs.Empty) at the end of the Load handler, right after m_bLoadDone is set. That reuses the existing Design/Style branching, so I do not copy the navigation code into Load. On runtimes that do raise a Resize after Load, the m_bEditorFound guard should stop that second call from reloading the page and wiping its content. Whether m_bEditorFound is set early enough to block it still needs a check. I will update the comment in the Resize handler to say navigation happens at Load or in the first Resize after it.

The XSitePro test currently forces a resize with host.Width += 10, plus a DoEvents, after selecting the DESIGN tab. I will remove that nudge, so the test shows that switching tabs alone loads the editor's page and body. The test's existing loop, which reads the body from each tab in turn, should still pass with no resize. That does not show whether a later resize wipes the content.